The converter's main form has several small faults. The open dialog does not remember the folder the user just picked a theme from, and the two save dialogs do not remember where the last theme pack or zip went. Loading a second theme leaves the old wallpaper preview image holding its file open. A theme path whose folders contain a dot gives a wrong extension. When a theme is rejected because it lists missing files, the half-loaded theme stays behind and can still be packed or zipped. All of these should behave sensibly.

After a theme is chosen, the open handler sets `openFileDialog1.InitialDirectory` to `openSelectedDirectory`, but nothing ever assigns that field. The next time the dialog opens, it goes back to wherever it started. The save handlers for the theme pack and the zip probably reuse `saveSelectedDirectory` in the same way, and it is never set there either. The fix is to take `Path.GetDirectoryName` of the chosen file in each of the three handlers. That reuses the fields the code already expects, so no new state is needed.

In the load routine, `picDesktop.Image` is set to null without being disposed. A GDI+ Bitmap loaded from a file keeps that file locked, which probably gets in the way when the theme folder is cleaned up or overwritten. I'll dispose the old image first when it is non-null. The extension is currently found with `LastIndexOf(".")` over the whole path, so a dotted directory name with an extensionless file breaks it. If the path has no dot at all, that call throws. `Path.GetExtension` handles both cases; it returns an empty string rather than throwing. When a theme lists files that don't exist, the routine shows a message, clears `txtTheme98` and breaks out. `tempTheme` keeps the parsed object, though, and the pack and zip handlers use `tempTheme.ThemeLocation` directly. So I'll null it on that path. Whether those handlers then guard against a null `tempTheme` still needs a look.

The parser and cursor files change alongside this, closing the file reader and disposing GDI objects. Neither needs anything extra from this form. Tests should check three things: choosing a file in each dialog updates the remembered directory, a file path with a dotted folder yields the right extension, and rejecting an invalid theme leaves `tempTheme` null.